Two things behave wrongly. First, when the rating prompt opens over the tech list that the end of the start tutorial pushes, pressing the Android back key closes the tech list and leaves the prompt up. The back key should close whatever is visibly on top, here the prompt. Second, taking the rewarded time-warp ad in a time zone ahead of UTC lets the offer return before its interval has passed. Declining already waits correctly. Both fixes need tests that would catch a regression.

Right now `Gui.BackButton` checks the pushed panels first, from the last pushed back, and only then walks `Views.All` from the end of the hierarchy. The tutorial pushes the tech list. So when the rating prompt opens over it, the tech list gets `OnBackButton` even though the prompt sits above it. I want to walk the hierarchy from the end as before. If the topmost panel that takes the back key is a pushed one, the key should go to the last pushed panel that handles it, so the order among pushed panels is kept. Simply dropping the pushed-first loop would lose that order. Keeping the loop as it is leaves this bug in place.

The existing rating test can't catch this. It sets `StartTutorialComplete` and calls `Rich()`, so nothing is ever pushed. I'll have it play the start tutorial instead, then open the first `TechAgeItem` toggle, buy a dino and close. After "Later" or the back key, it should assert that the prompt is gone and that `Views.TechList.TechsVisible` is still true.

For the time warp, `AdTimewarpPanel` stamps `LastAdTimwarp` with `DateTime.UtcNow` when the ad is taken. The decline path and the interval check probably work in local time. In Asia/Shanghai a UTC stamp reads eight hours old, so the interval may already look elapsed. The stamp should use `DateTime.Now` to match. I still need to confirm that the check and the save round-trip both treat it as local.

The test becomes a theory over take and decline. It quits and restarts right after the choice, so the stamp being checked is the one read back from the save, not one held in memory. Then it asserts that a second tap on the button does not show the panel.